The shared core library has reworked its enums. The mapped-property type kinds and the bouquet item sources are now different, so the paragraph split plugin no longer builds against it. The plugin still refers to property kinds and an item-source value that no longer exist. It needs to compile again against the updated library, the same way the stack, flow slider and endless slider plugins are being brought in line. Existing saved paragraphs must keep loading with their picture, texts, picture position, link and colours intact. The picture must still reach the other editors as a one-item bouquet.

Today this paragraph class maps its persisted values with the older property kinds. PictureUID is declared as Picturelink. Text and LinkText are declared as Text. The four string wrappers, PicturePositionVerbose, SelectedLinkVerbose, ColorForegroundVerbose and ColorBackgroundVerbose, are all declared as EnumPlain. When the class hands its picture to other editors, it builds a one-item NGBouquet and sets its ItemSource to NGBouquet.ItemSources.None. Those names no longer line up with the core library. The sibling plugins are switching to TypeString, TypeText, TypeUID and TypeBool, and to ItemSources.Manual. That suggests the property kinds now describe how a value is stored rather than which editor widget shows it, and that the item-source enum was reworked.

For this file, I map each old kind to the storage kind that fits the value. PictureUID holds an object identifier, so it becomes TypeUID. Text and LinkText are free, localized text, so they become TypeText. The verbose wrappers all turn a richer value into a plain string: an enum name from NG.EnumToString, the link's ToString, or a web colour string. EnumPlain described presentation, but what is actually stored is a string, so TypeString fits all four. The sibling plugins made the same choice for their enum-backed verbose properties, which were Combobox or String before. I keep the property keys, the Domain and the Localized flags exactly as they are. That way the stored data for existing paragraphs still reads back under the same names. The getters and setters stay as they are too, including the fallback colour Color.FromRgb(30, 30, 30) for the foreground.

For the bouquet, None has to go. The closest meaning among the values the other plugins now use is Manual. The bouquet is an explicit list the code fills itself with one NGBouquetItem, carrying PictureUID and the type "NGPicture". It is not drawn from siblings or a directory. I could look for some other "empty" source, but nothing in the code suggests one exists. Manual describes the list honestly. Whatever consumes the "NGPictureBouquet" data should still be checked. If it branches on ItemSource, it may now try to honour the manual item list where it used to ignore the bouquet. That is probably the intended behaviour, but I want to confirm it.

One edge case worries me. Picturelink may have told the settings editor to offer a picture picker for pictureuid. With TypeUID, I still need to check that the editor presents the field the same way, or that the picker is wired up somewhere else. The same question applies to the two colours and to picture position. Under EnumPlain they may have had dedicated editors that are now chosen differently.

Stored values should not change meaning. PicturePosition is written with NG.EnumToString. The link goes through SelectedLink.ToString and Parse. Colours use the NGColor conversions. None of these depend on the property kind, so old paragraphs should round-trip unchanged. Only the declared kinds and the bouquet source change here. The remaining plugins not yet updated need the same treatment before the solution builds.

A test should build this paragraph and set PictureUID, the localized texts, a picture position, a link and both colours. It should serialize the paragraph, load it back, and assert that every value survives under the unchanged keys. A second check should call the method that fills ngData and confirm three things: "NGPictureBouquet" holds exactly one item with the picture's UID and type "NGPicture", and its ItemSource is Manual.